The dialog init methods that re-dispatch themselves onto the UI thread wrap their arguments in needless casts, such as (bool) on values that are already bool. This is noise that hides intent and draws redundant-cast warnings. The marshalling calls should read plainly and behave exactly as they do now.

In Basis_Init and Basis2_Init, when InvokeRequired is true, the code builds a DialogDelegate pointing back at the same method. It then calls BeginInvoke with an object array holding (bool)Kontrollen_Init and (bool)Text_Init. Both parameters are probably already bool, so the casts do nothing except box the same values as before. Dropping them leaves the object array, and what reaches the delegate, unchanged. The code elsewhere in the project points to the same kind of tidy-up: there, casts like (Delegate)(new DialogDelegate(...)) and ((byte)(0)) are being simplified.

I considered switching to the params form, BeginInvoke(delegate, Kontrollen_Init, Text_Init), which the other dialogs use. But here I only want to remove the redundant casts, so I keep the explicit array. That keeps the edit small and plainly safe. If either parameter turned out not to be bool, the casts would have meant something, so I still need to check the Basis_Init and Basis2_Init signatures. A test should confirm that calling either init from a worker thread still marshals over and passes both flags through unchanged.